The generated Ebx SDK classes wrap every literal in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments in explicit casts such as (ushort), (byte) and (uint). The casts add no information and make thousands of generated declarations hard to read and diff. The attribute arguments should be written as plain literals, with the same metadata values.

Right now TimeDilationDynamicState and its siblings declare class metadata as EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)8, "StateStream") and field metadata with (ushort) on the type id and on the final argument. Some files also cast offsets to (uint) even when they already carry a u suffix. These are constant literals, and C# converts a constant int to ushort or byte implicitly when it fits the target. So the casts are noise that the generator emits by habit. I will drop them and keep the numeric values exactly as they are. I will keep the 0u offset suffixes and the (System.Type)null argument, because a bare null there is less clear.

The edge case is a constant that does not fit the parameter type, or an overload that a cast was disambiguating. I should check the attribute constructors to confirm their parameter types before relying on implicit conversion. Every affected generated file needs the same treatment. A build is the test: it must compile, and the reflected attribute values must be unchanged, for example a class size of 8 and field offsets of 0 and 4.